The database users page (DBUSERS_INFO) does not work on the database the program has opened. Instead of listing the program's users, it comes back with an error. It should list each login together with the user's name and roles, for example "ivanov" with "Иванов И.И." and the role "Бухгалтер". Administrators rely on this page to see who has access and with which roles, so it has to work on a database opened the normal way through the program.

When the program opens a database, `openDatabase` wires up the static `DBHelper`. It sets `ConnectionString` and picks the `dbFactory` for SQL CE or the other adapter, but it never tells `DBHelper` which engine is running. The users page is built on `DBUsersInfoPlugin.GetDBUsersInfo`, and it probably depends on `DBHelper.DBEngine` to reach the engine and its adapter for its sp_helplogins-style lookup. With that left unset, the page falls into its error path, and the output contains "Ошибка" in place of the users.

The smallest fix that matches how things are already done is to set `DBHelper.DBEngine = engine` in `openDatabase`, next to the connection string. I could instead make the plugin find the engine some other way or pass it in. But `DBHelper` already holds the per-program database state statically, so filling in the missing piece keeps every caller consistent and leaves the plugin unchanged. Whether other code reads `DBEngine` and expects it to be null still needs a look.

Because this is static state, it leaks between tests. The fixture should reset `DBHelper.DBEngine` to null both in its constructor and in `Dispose`, as it already does for the adapter and filestore.

The test should go through the real startup path. It calls `Program.createEngine` with the built program folder, which means `StartTests.programDir` has to become internal, and then `openDatabase` with the test adapter. It then inserts an abonent, a role and a user. A small subclass of the plugin exposes `GetDBUsersInfo`. The test asserts there is no "Ошибка", that "<b>ivanov</b>" appears, and that the name-and-roles line reads exactly as expected.